The genome location graph mishandles genes that partly overlap. A gene that starts inside its neighbour but ends past it is lumped into the neighbour's overlap run, so the graph loses the plain chain of neighbour links. The connection table should link neighbouring genes along the chromosome, and no gene should ever be linked to itself.

The distance measure walks the blocks of each template in start order. In two places it decides whether a block joins the current run in vect, and the only check is bar.TemplateStart <= lastEnd. That check counts a block that begins before the reference ends as overlapping, even when it runs past lastEnd. A partial overlap like g7 over g1 is then folded into the run instead of starting the next neighbour step. That probably yields the wrong links and can make a gene show up among its own connections. I will tighten both sites in the same way. A block joins the run only if it starts at or before lastEnd, does not end past lastEnd, and is not the last entry in sts (i+1==sts.Length). The comment already says the run is meant for blocks lying wholly inside the reference. Fixing only one site would leave the two paths disagreeing.

For the test I am using near.gff with g1, g7 and g4. I map them by id onto gene features and build the graph with a 3-by-1 matrix and a last argument of 0. Then I check the sorted connection lists: index 0 links to 1, index 1 links to 0 and 2, and index 2 links to 1. This pins down both the chain through the partial overlap and the absence of self-links.